The importer panel can bring in a texture set and a model, but a sky picture picked in the importer is never copied into the project. Picking an HDRI file should put it into the project's Material\HDRI folder, where the player's sky and the sky picker read it, and also place a preview copy in Material\HDRI\Prev.

Today the importer panel has one texture importer, one file copier for the model and one XML writer for the model settings. The picked sky picture (importer path 9, bang 2) goes nowhere. I will copy it twice on its bang: once into projectFolder\Material\HDRI\ under its own name and extension, and once into Material\HDRI\Prev\ as the preview. Each copy needs its own FileCopier instance, because each one keeps its own state between frames. Sharing the model copier would mix up the two targets.

So I need two new copier fields, __p_Hd4RkPq8WnT2sVx6LcJm9B and __p_Pv7YtK3eQz5NwG1hMb8XrA. Every place that lists the existing model copier has to list them too. In this file that is the CreateDefault block. Elsewhere it is Create with its Sub key, the state constructor, the equality checks, GetValueOrExisting and the key lookup. If any of these is missed, state is lost on reload. One edge case still needs a look: whether the Prev folder exists before the copy. A test should pin down that bang 2 yields both target paths with the right name and extension.